The form that builds parameter inputs for a test or sign and saves them is hard to read and easy to break. Its two dictionaries have misleading names: the one called parameterValues actually holds parameter ids, and the one called parameters holds what the user typed. There are also misspellings (paientTestId, PatinetSignId, "insytance"), noisy casts and a hard-coded dialog title. I want the form tidied so the names say what they hold, with no change to what gets saved or where. This matters because the save loop pairs ids with values by position, and confusing names invite argument-order mistakes.

Right now btnAdd_Click fills two Dictionary<int, string> fields. The first, parameterValues, is loaded from the "TestParameterWithDataType" result with the parameter id from column 0. The second, parameters, is loaded by walking pmsPanel.Controls and taking the text from each TextBox, PMSNumericTextBox or ComboBox. The save loop then runs i from 0 to count and sends parameters[i] together with parameterValues[i] to either PmsData.UpdatePatientSign or PmsData.InsertSignAndTest. The names are reversed in meaning, and that is where the trouble is. Anyone reading InsertSignAndTest(table, paientTestId, parameterValues[i], parameters[i]) would assume the third argument is a value, when the comment says it is the parameter id.

I'm renaming by meaning instead of adding comments. parameterValues becomes parameterIds and parameters becomes enteredValues. Comments already try to explain the argument order, but a name is read at every use. I'm also fixing paientTestId to patientTestId, the PatinetSignId argument of loadParameterValues to patientSignId, and the "insytance" typo in the IsUpdate and IsAdded doc comments. The ComboBox local named tb (copied from the TextBox branch) becomes cmb. The comment that says the two dictionaries are paired by position has to use the new names, or it will describe fields that no longer exist.

The biggest risk is swapping an argument during the rename. UpdatePatientSign takes the entered value before the parameter id, and InsertSignAndTest takes the parameter id before the entered value. The comments note that these orders differ. After renaming, the update call must pass enteredValues[i] then parameterIds[i], and the insert call must pass parameterIds[i] then enteredValues[i]. Every position stays exactly as it was. checkDictionary reads the typed text, so it moves to enteredValues.

A few purely mechanical simplifications go with it. The anchor expressions wrapped in a redundant AnchorStyles cast and extra parentheses become a plain Top | Bottom | Right, which is the same bit value. The string value = string.Empty initializers before paramValues.TryGetValue(..., out value) do nothing, because an out argument is always assigned. On a miss it becomes null, as the existing comment says, so I drop the initializer and the behavior stays the same. The "Please enter values" box now uses PMSMessage.Title instead of the literal "PMS", matching the "Problems in saving" box in the same method. If PMSMessage.Title is not the string "PMS", that title changes, so it probably needs a look. The related delete confirmation and graph code elsewhere get the same kind of tidy-up.

I'm deliberately leaving logic alone. That includes the null check on parameterIds right after it is created, the positional pairing between panel controls and parameter rows, and how count and paramCount are kept. Changing any of these would turn a rename into a behavior change that needs its own review.

Because nothing should behave differently, a test should pin down the saved data. For an add in test or sign mode with several parameters of mixed types, each InsertSignAndTest call should get the new parent id, the right parameter id and the matching typed value in that order. For a SignUpdate, each UpdatePatientSign("Parameter", ...) call should get the session, the typed value and then the parameter id. A ComboBox left on the placeholder with id "0" should still be saved as an empty string. Leaving every input empty should still show the message and close without saving.